In the fine-tuning view model, several local names make the code hard to read. The loops that bind and unbind the live-program handlers call each hearing aid `http`, which suggests a web client that isn't involved. The fine-tuning step handler keeps the speech and comfort deltas in one-letter variables `a` and `c`. Rename these so the code reads for what it is, with no change in behaviour, so future edits to event wiring and step handling are less error-prone.

In BindEvents and UnBindEvents I loop over _hearingAidSet.ConnectedHearingAids and attach or detach LiveProgramUpdated on each item's LiveProgramChanged event. The loop variable is named `http`, which is misleading because these are connected hearing aids, not anything HTTP. Naming it `hearingAid` matches the collection it comes from. In the step handler, `a` and `c` hold the step or zero depending on SpeechSwitch and ComfortSwitch. They are then passed to FineTuningInteraction together with SelectedFrequencyRange. The comment above them already calls these the speech and comfort deltas, so `speechDelta` and `comfortDelta` make the code say what the comment says.

This is purely local renaming. Argument order to the FineTuningInteraction constructor stays speech first, then comfort. The bind and unbind loops stay symmetric, so handlers are still removed from the same set they were added to. I keep the two deltas on one declaration line rather than splitting them, because the goal is clarity of names, not restructuring. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests around fine-tuning steps are enough to confirm behaviour. If I add one, it should pin that with only SpeechSwitch on, a step of 1 produces speech +1 and comfort 0, and the reverse for comfort.